The command-driven player has no way to feed analog input such as a joystick or steering axis, so scenes driven by axes cannot be exercised from the console. Its "show" output gives position and scale but not rotation, so turning objects are hard to check. The help text should list every supported command and form.

The command loop today understands wait, click, key, show and quit. "key" parses the argument into an enum and presses it, stepping the engine twice. Nothing lets me set a named input axis to a value. "show NAME" prints the transform's position and localScale, which leaves rotation out. I want an "axis NAME VALUE" command that splits the argument on a space, needs exactly two parts, and parses the number with NumberStyles.Float and CultureInfo.InvariantCulture. Otherwise "0.5" would fail, or be misread, on machines whose locale uses a comma decimal separator. A bad count or an unparsable number prints a usage line instead of throwing. It calls Engine.SetAxis, which probably needs a look to make sure it exists and keeps the value until it is changed. Unlike "key", I do not step the engine after setting an axis, since an axis is a held state and "wait" advances time. This needs System.Globalization to be imported in this file.

For "show" I add the transform's eulerAngles between position and scale. The help text gains the axis form and notes that click accepts NAME#N. I should confirm that the click handling really supports the #N suffix before I advertise it. A test should check that "axis Horizontal 0.5" reaches SetAxis with 0.5 under a comma-decimal culture, and that a wrong number of parts prints the usage line.